When the cleanup pass finds an owner already in the Unregistered state, it removes that owner from storage with its own hand-written logic, duplicating what the normal removal path does. The two can drift apart. The Unregistered case should use the same shared removal logic but still not raise OwnerRemoved a second time.

In the Unregistered branch of the state switch, the code calls _ownerStorage.TryRemove and then disposes the owner and calls DelayedSave inline. RemoveOwnerAsync already does that removal, and it carries the rule that only the caller who wins the TryRemove raises OwnerRemoved and disposes. It cannot be called here as it stands, because it always raises OwnerRemoved, and UnregisterAsync has already raised that event for this owner. So I am adding an optional raiseRemoved parameter that defaults to true, which leaves existing callers unchanged, and passing false from the Unregistered branch. This is better than keeping the inline copy, because any later change to removal, such as how dispose and save are ordered or how handler failures are dealt with, then lands in one place.

I still need to check that RemoveOwnerAsync disposes and saves after the event step in the same way the inline code did. A test should unregister an owner, run the cleanup, and assert that it is gone from storage, is disposed, and that OwnerRemoved fired exactly once.